Remove the dead "dispose the temporary storage if it is IDisposable" blocks from the generated property and component wrappers. The storage types probably do not implement IDisposable, so the checks never fire and only add noise. Every touched class should behave exactly as before.

In this class the storage is handled in three places: VCL_PopulateFromStorage (where the storage is read into SampleRate), VCL_DestroyIntStorge, and the disposal helper that returns early once m_IsDisposed is set. Each one casts the storage to System.IDisposable and calls Dispose when the cast succeeds. One comment elsewhere says the storage class does not implement IDisposable as shown, so the cast is very likely always null. That makes the blocks dead code, and they wrongly suggest that storage owns resources.

I am removing the blocks in all three places and keeping what they guard. In VCL_DestroyIntStorge the field is still set to null. The early return on m_IsDisposed and the pin and OnStop cleanup after it stay as they are. I remove rather than wrap the pattern in a helper, because nothing remains to dispose. The same pattern is cleared across the sibling wrappers. Any comments that claim storage is disposed, such as the font comment and the "storage released first" comment, need rewording.

I still need to confirm that no storage type implements IDisposable. A test should check that populating from storage, destroying storage and disposing twice all behave as before.